Kill streak XP and victory point totals are integer values, but they are computed by clamping or taking the minimum as floats and casting the result back to int. That adds noise and a needless float round-trip. The integer math should read and run as plain integer operations, with the same results.

Today baseXp adds two streak bonuses. Each one is `Mathf.Clamp(...)` over integer arguments, clamped to 0..20, and wrapped in an `(int)` cast. The sequential battle controller does the same with `Mathf.Min(V_POINTS_TO_WIN, ...)` when it adds capture points to team1 or team2 VictoryPoints. The casts suggest these calls resolve to float overloads, so int values go to float and come back. That is harmless for numbers this small, but it is misleading. I want both call sites to drop the casts and call an integer `Clamp`/`Min`. Whether `Mathf` already has integer overloads still needs a check. If it lacks them, removing the casts will not compile, so those overloads have to exist first.

The results must not change. Tests should pin the clamp bounds: a streak of 0 gives 0, a victim streak of 3 gives 15, and a killer streak of 5 gives 20, so baseXp is 35. A solo kill with that baseXp should still pay 82, as the comment says. Victory points should still stop at V_POINTS_TO_WIN. I should also grep for other places that clamp integers through a float cast, so they can be made consistent.